The level select panel's layout code is hard to read because of a local variable named `size` that actually holds a RectTransform, not a size. In some places it is the UI root's rect; in the method that hides the level detail it is the panel's own rect. The shared misleading name hides which rect each calculation depends on, so the grid layout and detail-panel animations are hard to follow and easy to break. The names should say which rect is meant. Layout, scaling and animation results must stay exactly as they are now.

Three places in LevelSelectPanel fetch a RectTransform into a local called `size`. The setup code reads it from `UIManager.Instance.uiRoot`. It uses that rect's width and height to set `viewGrid.cellSize`, to size `gridTran` at four root-widths, to position `gridTran`, and to compute `scaleW` and `scaleH` against 1280x720. The method that shows the detail also reads the root rect and tweens `detailObj` to minus half the root height. The hide path is different: it reads `transform.GetComponent<RectTransform>()`, the panel itself, and tweens to -250 minus half the panel's height. Because all three are called `size`, a reader can't tell the show and hide paths depend on different rects, and `size.rect.width` reads like nonsense.

I'll rename the root lookups to `rootRect` and the panel lookup to `panelRect`. Each method keeps reading the same rect it reads now. I could cache the root rect in a field, but that would change when it is read. It also won't do much for the one place that really uses a different rect. Keeping these as locals with honest names means no change in behaviour. Whether show and hide should both use the same rect needs its own look. It is a behaviour question, not part of this cleanup.

The same naming cleanup goes through related files. In TiledImage a `sizeDelta` held in `pos` becomes `size`. In PlayerBuff the duration fields lose their misleading `is` prefix, so the PlayerHook declarations and any other callers probably need the same rename to keep compiling. A test should confirm that after setup, `cellSize` equals the root rect's size and `gridTran` is four root-widths wide, and that the detail tween targets for show and hide match their current values.